The health daemon dies silently. When one periodic ping throws, the exception escapes the loop and ends the service for good. When shutdown cancels the wait, startup also ends with an unhandled exception. The service should survive a single failed health check, log it, and keep pinging. Cancellation should end it quietly. Any other fatal failure should be logged and the service marked as no longer initialized.

StartAsync sets appContext.PfrHealthServiceInitialized to true, refreshes the daemon token, and awaits ExecuteAsync with no handling at all. ExecuteAsync creates a PeriodicTimer that is never disposed and loops on WaitForNextTickAsync with PfrHealthServiceToken, calling PingAsync on each tick. Any exception from PingAsync propagates out of the loop and out of StartAsync, which kills the loop. Cancelling the token makes WaitForNextTickAsync throw OperationCanceledException rather than return false, so a normal stop surfaces as an exception too. In both cases the initialized flag stays true even though nothing is running.

I want to wrap PingAsync in its own try/catch inside the loop, log the error, and keep ticking, so one bad check isn't fatal. In StartAsync I'll catch OperationCanceledException and log it at debug level as an expected shutdown. Any other exception I'll log as an error and reset PfrHealthServiceInitialized to false, which probably lets the service be initialized again later. I'll also make the timer a using declaration so it is disposed on every exit path. Tests should check three things: a throwing PingAsync still allows later ticks, cancellation ends StartAsync without throwing, and an unexpected failure clears the flag.